The ClubType members are referenced under inconsistent all-caps spellings across the game code. The ninja iron alone appears as NINJAIRON, NINJANIRON and NINJA_IRON, so those references cannot all match one definition. Every reference should use one consistent PascalCase naming scheme.

In GolfSoundController the switch on golfClub.ClubType picks a sound through NGCore.Data.ClubType.DRIVER, WOOD, IRON, NINJAIRON, WEDGE and PUTTER. GolfController uses NINJANIRON, and ClubChangeController and GearTabController use NINJA_IRON, so the same member has three spellings. I am moving the enum to PascalCase (Driver, Wood, Iron, NinjaIron, Wedge, Putter) and updating every caller together rather than adding aliases. Aliases would keep the confusion alive, and a single rename means the compiler flags any reference I miss. The default branch stays as it is and still does nothing for an unknown type.

The enum definition and other callers, such as the playerClubs setup in GolfController, need the same rename. I also need to check whether catalog or save data stores these values by name as strings, because parsing could then break. A test should confirm that each club type still plays its own sound and impact effect.